The court size of five slots is hard-coded as a literal 5 in many places: target selection, abilities, strategies, matchup assignment, and faceoff sequencing. Starting action points and the default strategy id are written out as literals too. If the court size changes, or someone misreads a stray 5, the game logic quietly goes out of step. Every one of these spots should read from one named source of truth for the court slot count.

In this file, the target-building code walks court slots with three separate loops bounded by a bare 5. These are the branches for our own player's cards, for teammates with empty slots skipped, and for the opponent's cards when an opponent exists. Each one calls gameState.Court.GetSlotAtIndex with an index from 0 to 4. The loops run on the assumption that the court has five slots, and nothing ties that number to the Court type. The same literal shows up elsewhere too. It sizes the reserved and assigned bool arrays, forms the faceoff bound checks (FaceoffIndex < 5 and faceoffIndex > 4), and bounds the per-slot loops in abilities and strategies.

I'll use the court's own slot-count constant everywhere, including the faceoff bounds, which become NUM_SLOTS and NUM_SLOTS - 1. I'm choosing that over a local constant in each file so there is a single definition. While I'm at it, I'll move the starting action points and the hard-coded default strategy id onto named constants. Behaviour should stay identical, because the value stays five. MatchupPairings is still initialised as a five-element literal, so it probably needs a later look. A test should confirm that target lists still hold five cards per side and that a quarter still runs five faceoffs.